When a new field definition is saved through the field-definition window, its paramSEI value is dropped. The RensFields row gets the name, type, order and category, but paramSEI stays empty, so reading the fields back loses what the user entered. New fields should keep their paramSEI. Separately, the database verify/repair routine never releases its SQL Server Compact engine, and it should.

For Action 1 in the field-definition save, the code builds an INSERT into RensFields covering only nomChamp, typeChamp, ordreChamp and typeCategorieID. nomChamp is the only positional parameter; the other values are concatenated into the SQL text. So paramSEI on the valise item never reaches the table, and chercheChamps presumably returns it empty. I'll add [paramSEI] right after [nomChamp] and give it a second "?" placeholder. SQL CE binds "?" placeholders by position, so I have to add the paramSEI parameter after nomChamp's. I'll bind it as a parameter rather than concatenate it, because it is free text like the name. A null paramSEI would make AddWithValue send no usable value, so I coalesce it to an empty string. That also keeps fields created without paramSEI, like "Title" in the test, working. The test should create one field with paramSEI "pd" and one without, then check that the first reads back with category 7 and "pd".

The repair routine creates a SqlCeEngine inside the try and never disposes it, even when Verify, Repair or Compact throw. I'll declare the engine as null before the try, assign it inside, and dispose it in a finally when it isn't null. I could use a using block, but that would wrap the existing body and its catch blocks. The finally is less disruptive, and the repair string behaviour stays the same.